The test project has two identical copies of the polling helper that waits for a condition or gives up after a timeout. One lives in the test server fixture and another is private in DeviceFixture. They can drift apart. We want a single shared implementation that both fixtures use, with the same wait behaviour as today.

The server fixture defines a public static WaitUntil. It starts a Stopwatch, checks the condition, sleeps 100 ms between tries, and returns false once the elapsed time passes the timeout. The constructor uses it to wait up to 15000 ms for the device connection manager to report four connected devices. DeviceFixture has a private static WaitUntil that does the same job. I'm keeping the DeviceFixture copy as the one source. I make it internal so the server fixture can call DeviceFixture.WaitUntil, then delete the local method and the System.Diagnostics using that only it needed.

Going internal rather than public is enough because both fixtures sit in the same test assembly. A separate helper class would also work, but it adds a file for one method. Other tests may call the server fixture's WaitUntil directly, and since it was public they would stop compiling. I'll search for callers and point them at DeviceFixture. Nothing new needs a test. The existing fixture startup, where DevicesUp becomes true once four devices connect, already shows the shared helper still works.